The IEngineeringObject forwarding methods in the Motion technological-object wrappers wrap every argument in a cast to the type it already has, such as (string)name, (System.Type)type and (IEnumerable<string>)names, before handing it to m_InternalAccess. The casts do nothing and make simple delegation code harder to read and review. The same clutter appears in sibling wrappers, for example around list and dictionary literals. Arguments should be passed as they are, with no change in behaviour.

In this file, GetComposition, GetAttribute, GetAttributes, SetAttribute, InvokeFunc, the explicit IEngineeringObject.Create and GetCreationInfos each pass their parameters to m_InternalAccess. Every one of those arguments, except SetAttribute's value and InvokeFunc's parameters, is first cast to the type the parameter is already declared with. A string goes through (string), a System.Type through (System.Type), and the parameter sequence through (IEnumerable<KeyValuePair<string, object>>). These are identity conversions. They change neither overload resolution nor generic inference, because the static type the compiler sees is the same with or without the cast. The only thing they add is noise in a file that is otherwise one-line delegation.

I will drop the casts and leave everything else as it is. The explicit generic arguments stay: GetComposition<IEngineeringCompositionOrObject>, GetAttribute<object>, InvokeFunc<object> and Create<IEngineeringObject>. The return type of GetComposition and GetAttribute cannot be inferred from the arguments. The existing comments about unchecked names and parameter order also stay, since they still describe what the code does.

The one place I need to be careful is a cast that actually picks an overload. In the other wrappers, a cast to IList<KeyValuePair<Type, object>> or IEnumerable<KeyValuePair<string, object>> sits on a List or Dictionary literal. There the removal only holds if no other overload of InvokeFunc, InvokeAction or Create accepts the concrete List or Dictionary better. I still need to check that against m_InternalAccess's members. If the build passes and the code calls the same overloads, I am satisfied. The existing tests of attribute access, invocation and creation through these wrappers should give identical results, so no new test is needed beyond confirming that the same overloads are called.